In the purchase entry form, the detail grid (grdDetalle) is supposed to accept only digits, punctuation and backspace in the quantity, unit price and discount percentage cells, but it currently accepts any key there. Letters can be typed into these cells and then fail later in validation. The numeric cells should filter keystrokes the same way the validation code identifies those columns. Separately, the voucher print dialog and the weight detail dialog that this form opens are never disposed after they close, so each use leaks form resources. Both dialogs should be cleaned up when they close.

The keypress handler for grdDetalle decides whether the current cell is numeric by comparing the column's Name exactly against "dtccantidad", "dtcpreciounitario" and "dtcporcentajedescuento". The comment above it notes that this comparison does not lower-case, unlike the validation code. If none of those names ever matches, the filter never runs and every key reaches the cell. That fits the symptom. The validation code probably matches the columns by lower-cased names with a "grc" prefix, so the keypress check is out of step with the real grid columns in two ways: the prefix and the casing.

The fix is to compare the names the same way validation does. I lower-case the column name and compare it with "grccantidad", "grcpreciounitario" and "grcporcentajedescuento". I also rewrite the comment so it says the comparison now matches the validation code. I could rename the grid columns to fit the old strings, but the designer and the validation logic probably depend on the current names, so it is safer to change only this check. I still need to confirm the exact column names in the designer and in the validation code before settling on these strings. The filtering itself stays as it is: Char.IsDigit or Char.IsPunctuation passes, backspace passes, anything else sets e.Handled. Because IsPunctuation also lets through symbols other than '.' and ',', invalid characters can still reach validation.

The second problem is about resources. Forms shown with ShowDialog are not disposed automatically when they close, so the caller has to dispose them. Two places in this form leak: the frmImpresionComprobante opened for the first LibroDiario entry of the purchase, and the frmEdicionDetallePesosProductoCompraInventario opened from mnuAgregarDetallePeso_Click. I wrap each one in a using block. For the weight dialog, reading OkReturn and ValReturn and setting focus to txtTara must happen inside the using block, before disposal. Nothing else in the file needs to change.

For testing, typing a letter into the quantity, unit price and discount cells should be rejected. Digits, '.', ',' and backspace should still be accepted. Other columns must remain unfiltered. The weight dialog should still fill txtCantidad and move focus to txtTara when it returns OK, and it should leave both untouched when cancelled.